Several property lookups in the PDEL text report code pass the bare number 4096 as the options argument to TestStand calls such as GetValString, GetValNumber, Exists and GetValBoolean. A reader cannot tell what that number means without looking it up, and a mistyped value would go unnoticed. These calls need to state their intent, which is case-insensitive lookup, through the named TestStand property option. Behaviour must stay exactly the same. This covers the batch serial number and test socket index reads, the custom-header attribute check, and the IsAFullTest check.

Today, ProcessHeaderListStart reads BatchSerialNumber and TestSocketIndex from additionalData.Parent with an options value of 4096. The loop over additionalData.GetSubProperties() checks the TorvitecPdelHeaderIsCustom attribute with Exists and GetValBoolean, also with 4096. The result-list code gates the "new test per top-level step" split on result.Exists("IsAFullTest", 4096) and GetValBoolean. All of these are meant to be case-insensitive lookups. Nothing near the calls says so, and the comments talk about other things, such as the "N/A" fallback and the socket index clamp.

The fix is to swap each literal for (int)PropertyOptions.PropOption_CaseInsensitiveLookup. The cast is needed because the options parameter is an int and the enum is not. I am relying on that enum member having the value 4096. I should check this against the TestStand interop assembly the project references before I make the change, because the whole point is to keep behaviour identical. I considered adding a private const in this class to shorten the lines. Using the enum directly keeps the meaning tied to the TestStand API, so a reader can look it up in TestStand's own documentation. The lines get longer, but the code reads clearly. If other places in this file or project still use 4096, I should probably convert those too for consistency. That needs a search, because only these call sites are in scope here.

The logic must not change. That covers the empty-string fallback to "N/A", the rule that a negative socket index is written as "0", the flag test against HeaderDataItemFlag, and the ResultListItems[keyToUse].Any() condition. A test should pin down that mixed-case property names, for example "batchserialnumber" or "isafulltest", still resolve. It should also check that a missing IsAFullTest keeps all steps in one result list item.